In the PWM follow settings dialog, the follow-mode dropdown does not work properly under Mono. Picking a mode in a row's combo cell is often lost: the first edit of a combo cell is dropped, and a chosen text is not mapped back to the mode it stands for. As a result, clicking OK can save NoFollow or the previous mode instead of the one the user picked. Each row should show its mode by its readable text, keep whatever mode the user selects, and save exactly that mode. It must behave the same on Mono as on .NET.

Today the follow-mode column is a DataGridViewComboBoxColumn whose ValueType is PWMFollowModes. It is bound to a list of private ModeItem objects, with ValueMember "Mode" and DisplayMember "Text". Rows are filled with the raw enum value. A CellFormatting handler turns any PWMFollowModes value into the string from MotionControllerBase.PWMFollowModeToString. On OK, the code reads Cells[4].Value and keeps it only if it is a PWMFollowModes, otherwise it falls back to NoFollow.

This design relies on the grid mapping the shown text back to the bound value. Mono's combo cell does not do that mapping. After an edit the cell value is probably a string or something else that is not the enum, so the `mode is PWMFollowModes` test fails and the row quietly saves NoFollow. There is a second problem. Mono creates the form's binding context the first time a combo cell is edited, and that edit is then thrown away. So the user's first change to a combo cell never sticks at all.

I could try to patch the data binding, for example with a CellParsing handler or by overriding how the cell converts values. That still depends on Mono's combo code behaving like .NET's, which is exactly what fails here. It is simpler to drop the binding completely. I'll fill the column's Items with plain strings from PWMFollowModeToString, in a fixed order kept in a static _Modes array. Rows will be filled with the same string. On OK, I look up the cell value with Items.IndexOf and use that index into _Modes. The display text and the saved enum then come from a single ordered table, and no conversion by the grid is involved. Once this is in place, ValueType, DataSource, ValueMember, DisplayMember, the ModeItem class and the CellFormatting handler all serve no purpose, so they go. The Items are added when the column is set up, which avoids any runtime binding. For the dropped first edit, I'll set this.BindingContext = new BindingContext() when the form is built, so the context already exists before the first edit.

Edge cases. A row whose profile array is null or too short still shows NoFollow's text, because the existing fallback stays and its result is now passed through the string function. If a cell value is not among the Items, for example null or a stale string, IndexOf returns -1 and I fall back to NoFollow, which matches the old default. The texts must be distinct from one another. If two modes returned the same string, IndexOf would always pick the first of them. I should check that PWMFollowModeToString gives five different strings. The texts are probably localized, but fill and read both call the same function in the same session, so they stay consistent.

The order in _Modes now decides the mapping, so both the fill loop and the OK handler have to use that one array and not separate literals. Nothing outside this form should need to change.

A test should open the dialog with a profile that holds each of the five modes, and check that every row shows the right text. Then it should change a cell once, only the first edit, and confirm that OK saves the selected mode. It should also cover a profile whose PWMFollowMode array is shorter than the number of PWM rows, and confirm those rows read back as NoFollow. Ideally all of this runs under Mono as well as .NET.